The OnLaunch reader in the app installer parsing only recognizes the s4-prefixed forms of HoursBetweenUpdateChecks, ShowPrompt and UpdateBlocksActivation. When a file writes these attributes without the prefix, the values are silently dropped. Both the plain and the s4-prefixed spellings should be read.

Right now OnLaunch.ReadXml switches on the lowercased attribute name and matches only "s4:hoursbetweenupdatechecks", "s4:showprompt" and "s4:updateblocksactivation". An unprefixed attribute falls through, so a file written with plain names loses its update settings. The fix is to add the lowercase plain names as extra case labels that share each existing branch. Both spellings then set the same s4_ properties and go through the same Convert.ToBoolean try/catch. That means "1" or "0" still make rtn false either way. I'm not renaming the properties, and I'm leaving writing alone, since the class comment says a null property is left out on write. I'll update that comment to say attributes are read plain or prefixed.

The parent element reader needs the same treatment. Its switch takes OnLaunch only without a prefix. AutomaticBackgroundTask and ForceUpdateFromAnyVersion are taken only with s4, and they should accept both, so the comment there changes too. If one file carries both spellings of an attribute, the later one in attribute order probably wins. Tests should check that each plain attribute fills the same property as its prefixed form, and that a non-boolean plain ShowPrompt still fails the read.